When hand tracking drops out in the middle of a preview drag in the avatar browser, the drag never ends. The shell stays stuck in the grabbed state. A drag should survive a brief tracking hiccup, but it should end once tracking stays lost past the short grace period.

In the else branch of the drag update, `_dragTrackingLostAt` is reset to -1 at the very top, before the hysteresis release check and before the tracking-lost block. That block returns early and calls `EndPreviewDrag(false)` only when `Time.unscaledTime - _dragTrackingLostAt > 0.18f`. My reading is that it stamps the loss time only when the field is negative. Because the reset runs every frame before that check, the stamp probably gets refreshed every frame. The elapsed time then never grows, so the 0.18 s timeout never fires.

The fix is to move the reset below the tracking-lost block, so it runs only on frames where tracking is valid and the drag continues. I prefer this to resetting at the end of the method because the block returns early, and this placement clearly marks "tracking recovered". Losing tracking, recovering, and losing it again should start a fresh timer.

A test should cover three cases. Continuous loss longer than 0.18 s ends the drag with `EndPreviewDrag(false)`. A shorter dropout keeps the drag alive. A recovery in between restarts the countdown.